The connection class, and the command, reader and related classes beside it, are full of getters and accessors written as "store the value in a local named Result, then return that local." The pattern adds nothing. It makes simple accessors two or three times longer than needed, and it hides the one line that matters, which is the value being returned. Every simple getter and property accessor that works this way should return its value directly. Behaviour, signatures, attributes and side effects must stay exactly as they are, so callers and subclasses see no difference.

Right now almost every trivial accessor on the connection class declares a local, assigns the value to it and returns it on the next line. This includes CreateClassInstance, GetDatabaseMetaData, GetConnectionProperties, GetTraceInfoEvent, GetTraceFlags, GetErrorEvent, GetIsOpen, the parameterless BeginTransaction, get_OnTrace, get_OnErrorEvent, and the getters of ConnectionProperties, DatabaseMetaData, TraceFlags and IsOpen. In CreateClassInstance the local is just null. In the others it holds a field such as FConnectionProperties or isOpen, a call into FDBXContext, or a call to another virtual Get method. Nothing else happens between the assignment and the return, so the local carries no meaning. The same shape shows up in the command, reader and other classes that I'm cleaning up at the same time.

This is purely a readability fix. Nothing computes anything wrong. Each of these methods is one expression padded out to look like more, and the comments above them are easier to check against a single return. A direct return is the obvious form. I considered turning the properties into expression-bodied members, but I'm keeping the existing block bodies and brace layout so the edit stays minimal and the surrounding style stays consistent.

The main thing to get right is that the order of evaluation and the side effects stay the same. In GetDatabaseMetaData, the lazy creation and the LoadMetaData(this) call happen before the return. I only fold the final assignment into returning metaData, so that logic is untouched. The parameterless BeginTransaction still passes FIsolationLevel through, and its comment about that field staying 0 unless a subclass sets it is still accurate. get_OnTrace and get_OnErrorEvent keep their MethodImpl attributes, NoInlining and Synchronized, so the locking behaviour doesn't change. The [Browsable(false)] and [param: In] attributes on the properties stay in place. Every return type already matches its expression, so no implicit conversion appears or disappears. For the reference-type getters, null still comes back unchanged where the source is null.

I'm leaving alone any method where the local is used for something more than a single return. Only the store-then-return pairs change. The setters (SetTraceFlags, set_OnTrace, set_OnErrorEvent) don't use this pattern and keep their current bodies. Virtual dispatch is untouched, because each property still calls the overridable Get method rather than reading the field directly. That matters for subclasses that override GetConnectionProperties or GetIsOpen.

The sibling classes need the same treatment so the codebase reads uniformly. In the driver and connection factory, that covers CreateInstance, GetDriverNameFromProperties and GetConnectionProperties(ConnectionName). In the command class, it covers GetCommandType, GetText, GetParameters and CreateParameterRow after its NotImplemented() call. In the reader, it covers the value, ordinal and byte-reader getters. In the reader, the ThrowInvalidOrdinal guards stay before the returns, and GetValueByName still goes through GetOrdinal first. Further files probably carry the same idiom and should get the same pass.

Since behaviour should be identical, the tests should pin down the observable contract. CreateClassInstance on the base type returns null. GetIsOpen and IsOpen agree. TraceFlags reads back what SetTraceFlags stored. get_OnTrace and get_OnErrorEvent return the handlers held by FDBXContext. DatabaseMetaData still loads metadata lazily on first access and returns the same instance afterwards. A subclass that overrides a Get method still has that override seen through the corresponding property. On the reader side, an invalid ordinal still throws instead of indexing columnValues.